ScriptMgr carries a method that sends ScriptEvt_ messages to scene objects. It duplicates what a flowchart's script event already does, and it is documented as part of the manager's role. The manager should go back to a narrower role: running a block by flowchart and block name, and raising the script events that blocks wait on. Its tests and documentation should describe only that role.

Right now ScriptMgr.SendScriptEvt calls target.SendMessage with ISendMsg.SCRIPT_EVT_PREFIX plus the event name. It passes the given dictionary, or an empty one, with RequireReceiver set. The class summary lists this as the manager's third job. The booted-ScriptMgr test drives it too. It adds a "Done" block and builds a private CompletingStage that subclasses BaseStageController. It sends SetOnComplete with an onComplete/flowchart dictionary, then OnShowCurtainFinished, calls Complete, and asserts that "done" was the last thing recorded. Once I drop the method from ScriptMgr, that part of the test no longer compiles. So the trimming goes in the same step as the removal.

In the test, I delete the script-event section and the CompletingStage helper. The test then covers events, onDone, Execute, and the warning for a missing flowchart. Its name changes to EventsAndExecuteThroughTheBootedScriptMgr to match. The final check that no Error or Exception was logged after boot stays. I also reword the class summary. I have not searched for other callers of SendScriptEvt, so I still need to confirm nothing else in the project uses it before it goes.